Several test classes each carry their own copy of a frame-pumping "run until" helper, their own boot sequence that answers the age popup and waits for the title, and their own try/finally blocks that capture console output. The copies have already drifted: they differ in frame limits, in how the popup is handled, and in how they decide the title has settled. The tests should share one way to boot to the title, wait on a condition, and capture printed output, so that fixes apply everywhere and each test reads as the behaviour it checks.

In this shop test class, a private RunUntil pumps Engine.Frame up to 300 times until a lambda returns a GameObject. Start calls World.Fresh and Boot.Start, waits for either Panel_Title or the COPPA Button_Yes, clicks Yes if that is what showed, then waits until NavigationManager.IsSwitching is false and the title exists. The promo test swaps Console.Out for a StringWriter around the Back click and restores it in a finally. The other test classes hold near-copies of all of this. One counts 600 frames. Another asserts the popup is always present. A third just runs two seconds and checks Button_Play. So the duplication has real variation in it, not just repeated text.

The shared World helpers already exist: StartToTitle(folder), RunUntil(condition, seconds) and Printed(action). I'll route everyone through them. In Start that means replacing the boot block with folder = World.StartToTitle(folder). That call has to handle both a fresh save, which shows the popup, and a save that already answered it, because this class passes a folder in. I need to check that StartToTitle covers both cases and also waits for switching to finish, or the LaunchSwitchStatic call right after it could race the title's own transition. For the analytics check I'll wrap the click and wait in World.Printed and assert on the string it returns. Printed must restore Console.Out even when the action throws. I'll confirm it does, since the old finally blocks guaranteed that.

The COPPA tests keep their own boot steps because they check the popup itself. They only switch to World.RunUntil with an explicit 10 s limit, and boolean conditions replace the GameObject-returning lambdas. The existing shop, promo, about, ads and rater tests should pass unchanged. They pin down that the title is reachable from both a fresh save and an existing one, but none of them checks that the console is restored.